The service code that builds table headers from model properties uses misleading or meaningless local names. Header lists are called menuList, property rows are called ledger, and there are names like PropList, headerItem1, p, s, query, ModelList, model1 and dbModels. This makes the header and import logic hard to follow and review. I want these locals renamed to say what they hold, in the usual camelCase, across the model-property service code. Behaviour must not change: the same JSON, the same column order, the same "actions" column and the same cache key.

The header-building method has two branches, picked by a condition above the part I am working in. Both branches query the model-property repository for rows with the given ModelType and VTFlagShow set, order them by VTNum, and project each row to an anonymous object. One branch uses title/key members and the other uses text/value, and both also carry align, sorable and width. Each branch then appends an "操作"/"actions" entry and serializes the result with a JavaScriptEncoder over UnicodeRanges.All. The result is stored in a variable called menuList, and the lambda parameter is ledger. Neither name fits: the list holds table headers and each row is a model property. The cached variant has the same problem. It reads "ModelPropList" from _modelPropCache into PropList, which is PascalCase for a local. It loops with ledger, declares headerItem on one line and assigns it on the next, and names the trailing actions column headerItem1.

Nothing is broken at runtime. The cost is readability, and the names look copied from some other, ledger-related code, which invites wrong assumptions. I am renaming to headerList, prop, propList and actionsHeader. I also fold the split declaration and assignment of headerItem into a single var declaration. The neighbouring files get the same treatment: query becomes allProps, p and s become result, tableDtos or props, ModelList becomes propList, dbModels becomes storedProps, model1 becomes storedProp, and ConstantsModule becomes constantsType. A couple of methods that built a local only to return it now return the expression directly.

I am only renaming, not restructuring. The two branches of the header method are near-duplicates and could probably share a helper. But their anonymous types differ in member names, and merging them would risk changing the JSON keys the front end depends on. So I keep the duplication for now. One small cleanup in the update path is replacing WhereIf(true, …) with a plain Where. Since the condition is constant, that should be equivalent, but I still want to confirm WhereIf has no other side effects in this codebase.

A few details need care. Renaming the lambda parameter inside the IQueryable expression does not change query translation, because parameter names do not affect the generated SQL. The Add call after ToList relies on the added element having exactly the same member names, types and order as the projection, so the compiler treats it as the same anonymous type. Renaming the list variable leaves that untouched, but I must not touch the member names. The cache key string "ModelPropList" must stay as it is even though the local is now propList. Otherwise existing cache entries would be missed. The moduleName + "." + modelName filter and the type mapping (bool, DateTime, DateTime?, double and float) also stay exactly as they are.

Other call sites should not need any edits, since only locals change and no public signatures do. I will still build the whole solution to catch any rename I missed inside a method. The folded headerItem declaration is also a spot where a scoping slip would show up as a compile error.

For tests, I want the serialized output of both branches to be byte-for-byte unchanged for a sample model type. That means the visible rows in VTNum order, the camelCase keys, and "操作"/"actions" as the last element with the original align, sorable and width values. The cached path should still yield the mapped type values and sorable only where VTSorable is set. It should also end with the actions header even when no property matches.